The direct-print path of this report form (print type 2) produces wrong output under Mono. Pages are printed landscape on A4 paper, and from the second page on the rotation piles up, so later pages come out turned or misplaced. The PDF output (type 3) uses the same page images and should keep working. What is wanted is every page of the direct printout landing correctly on A4, page after page, matching the first page and the PDF. Users print multi-page reports, so getting only the first page right is not enough.

Right now the form renders the report once through a PreviewPrintController into mdocPrint. The paper size is set to twice A4 landscape (1169×827 hundredths of an inch, times mcint倍率) so the preview images come out at 200dpi. It then keeps the PreviewPageInfo array in mpag. For type 2, mdoc印刷 prints on the real printer with DefaultPageSettings.Landscape = True, and mdoc印刷_PrintPage draws mpag(mintPage).Image into 0,0,1169,827. For type 3, each preview image is re-encoded to PNG and placed on a PDF page.

The fault is in the landscape printing under Mono. From the second page the landscape rotation gets applied again on top of the previous one, and the Graphics handed to PrintPage seems to carry its transform over between pages. So page one is fine and the rest drift. I don't want to rely on Mono's landscape handling at all. I'll print portrait (Landscape = False) and do the rotation myself in PrintPage: ResetTransform first so nothing left from a previous page counts, then TranslateTransform(827, 0) and RotateTransform(90). That puts the 1169×827 image on an 827-wide portrait page, rotated. ResetTransform matters. Without it, a transform left over from the previous page would stack again, the same kind of bug.

I also want to stop depending on PreviewPrintController. Its page images come through Mono's preview machinery, which probably has its own transform or metafile quirks. It also keeps every page as a live Image until the form closes. I'll write a small PrintController subclass, Cls頁画像, held as mctl頁画像. OnStartPage makes a 24bpp Bitmap the size of e.PageSettings.PaperSize, clears it to white, and returns its Graphics. OnEndPage disposes that Graphics, saves the bitmap as PNG bytes into mlstPNG, and disposes the bitmap. Because every page gets a brand-new Graphics, the report-drawing code can't leak state from one page into the next. The pages end up as PNG bytes, so the PDF branch no longer has to re-encode anything. It just wraps each byte array in a MemoryStream for XImage.FromStream. The type 2 PrintPage does the same with Image.FromStream and disposes the image after each page.

Some points to watch. Using PaperSize for the bitmap only works because PageSettings.Landscape stays False on mdocPrint. If it were True, the width and height from PaperSize would not match the intended orientation, so I'll keep that line as it is. The white clear matters because otherwise the bitmap background would be black in the PNG. The HasMorePages test becomes mintPage < mlstPNG.Count, and mintPage is reset to 0 before .Print(), so zero pages or one page behave the same as before. The image stream has to stay open while the Image is used, since GDI+ needs the stream alive for the image's lifetime. Nesting both in one Using handles that.

Anything else in the file or project that refers to mpag has to go. I should also check whether the Imports for preview types become unused. The PDF page size stays 11.69×8.27 inches, and the render size doesn't change, so the PDF should look the same.

To test, print a report of at least three pages directly on Mono. Every page should sit the same way on A4 portrait, with content rotated 90 degrees, not just page one. Also produce the PDF for the same report and check that the page count and content match, with white backgrounds.